In the letterboxing code in Main, the camera-rect calculation stores the vertical fraction of the screen in a variable named `test`. That name reads like leftover debug code and hides what the value means. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of vague local names.

When the screen's aspect is narrower than baseAspect, the code divides aspect by baseAspect to get the share of the screen height the game view should take. It then sets MainCamera.rect and IngameCamera.rect to full width, that height, and a y offset of half the leftover space, so the view sits centred with bars above and below. The maths is correct; only the name `test` is the problem. It suggests a throwaway experiment, and the Japanese comment beside it (the vertical ratio relative to the base) is the only thing that explains it.

I'll rename it heightRate and keep the comment, touching no arithmetic and no other logic. I could pull the repeated Rect into one shared value, but that changes structure, not naming, so I'll leave it for now. The rename is local to this block. A test would check that for an aspect below baseAspect both cameras still get the same centred rect as before.